The "limited points" box in the chart views accepts zero or negative numbers. Turning on limited mode with such a count, or typing one while it is on, sets a meaningless point cap. Non-positive counts should be rejected the same way unparseable text already is.

Right now the handler behind checkLimitedPoints only refuses limited mode when MibConvert.ConvertToInt fails on textBoxNbOfpoints.Text. Any integer that parses is accepted, including "0" or "-5". OnChangeNbPoints works the same way: a parsed value replaces the cap even when it is not positive. A zero or negative NbPoints then drives the trimming of every updated series on the next incoming value, which is probably wrong or empty behaviour. In both places I extend the existing parse check with a positivity test. When the box is being checked, a count of zero or less unchecks it and returns, just as a parse failure does. When the text changes, a non-positive value keeps the previous cap.

I keep the existing uncheck and keep-previous paths rather than clamping to 1, because that matches how bad text is already handled. One side effect stays: the out parameter still writes the rejected value into NbPoints on the checkbox path. The other chart families carry copies of the same two handlers, so they need the same guard. A test should check that "0", a negative number, and "1" each toggle limited mode correctly, and that typing "0" leaves the previous cap in place.